The top-level menu item that reads "退出" (exit) on the main map form is named after the skin-changing feature it once held. Its field name and its Click handler both say "更换皮肤" (change skin), but clicking it closes the application, and the skin entries under it are hidden. Anyone reading the designer code, the handler or the UI tests is misled about what the item does, and has to type a Chinese identifier to reach it. The item's name and its handler should describe what it does: exit. Its text, size, sub-items and behaviour should stay exactly as they are.

Right now the form's designer creates a ToolStripMenuItem in a field called 更换皮肤ToolStripMenuItem. It is added to menuStrip1 after ScreenMenu and aboutToolStripMenuItem. Its Name string matches the field, its Text is "退出", and its Size is 41 by 20. Its DropDownItems hold the skin entries from calmnessToolStripMenuItem through macOSToolStripMenuItem, and its Click is wired to 更换皮肤ToolStripMenuItem_Click. The handler's comment already says that the item exits the application and that the skins under it are hidden. The only thing wrong is the name: the identifier still says "change skin" while the text and behaviour say "exit".

The fix is a rename to exitToolStripMenuItem, following the English naming that aboutToolStripMenuItem and the skin items already use. In the designer that means renaming the field declaration, the construction, the entry in menuStrip1's AddRange, the section comment, the DropDownItems AddRange, and the Name, Size, Text and Click assignments. The Name string has to change as well, not just the field, because lookups by name use that string. The handler in the code-behind becomes exitToolStripMenuItem_Click, and the event wiring must point at the new method name or the designer file will not compile.

One alternative is to keep the field and only rename the handler. Another is to move the skin items into their own menu. The first leaves the misleading name in the place people actually read. The second changes the UI, and that is out of scope: the skin entries are hidden, and I am not deciding their fate here. So I keep the DropDownItems attached to the renamed item unchanged. I also leave the Text "退出" and the Size alone, so the user sees exactly the same menu.

Since any code that looks the item up by name breaks on a rename, I need to search for other references to the old identifier. The window test in WindowJobsTests finds the item with Window.Get<ToolStripMenuItem>(form, "更换皮肤ToolStripMenuItem") and calls PerformClick, so its name string must become "exitToolStripMenuItem". Any other string lookups or resource entries keyed on the old name, for example in a .resx file, probably need a look too. The designer may also regenerate from the .resx, so the two must agree.

The test should pin down that, after the form is shown, the item can still be found under its new Name, and that clicking it closes the form through the exit path. The close should come from the click and not from the 10-second timeout fallback, which only calls form.Close when the exit did not end the form. Checking the CloseReason captured in FormClosing covers this. Because the test looks the item up by the Name string, it also guards that the Name and the field stay in sync.